Each page fragment in the mobile app keeps its own copies of the same state under different names: the list view, the "is this page on screen" flag and the last status snackbar. Here they are `CommonRecyclerView`, `_isVisibile` and `SnackBar`. The component list and PQ event fragments use `IsFragmentVisible`, `StatusSnackbar`, `_isVisibleToUser` and `_isSnackbarShown`. The system events fragment should use the same shared names for this state as the other pages, and it should behave exactly as it does today. That keeps the pages consistent and makes the visibility-gated snackbar logic easier to follow and maintain.

Today the system events fragment looks up its RecyclerView into `CommonRecyclerView` and tracks whether the page is showing in `_isVisibile` (note the misspelling). It stores whatever `ShowSnackbarFromUserRefreshIfFragmentVisible` or `ShowSnackbarIfFragmentVisible` returns into `SnackBar`. These three members appear in many places in the file:
- `OnRefresh`-style handling after `LoadSystemEventsFromServer(true)` returns
- `OnStart`, where a visible page sets `_scrollListener.IsNeedToUpdateState`
- the server-update path that scrolls to position 0 and decides whether to flag an update
- `SetUPRecyclerView`, which builds the layout manager, adapter, `ScrollListener` and item click handler

The other page fragments do the same job under different names. The component list uses `IsFragmentVisible` and `StatusSnackbar`. The PQ events page uses `_isVisibleToUser` and `_isSnackbarShown`. I am moving all of them to one vocabulary: `_recyclerView`, `_isPageVisible` and `_pageSnackbar`. Once each page agrees on the names, the visibility and snackbar state can probably live in one shared place rather than being redeclared per fragment.

I am doing this as a pure rename, with no behaviour change. Every read and write of the old names maps one-to-one onto the new ones. `_recyclerView` is still the target of `FindViewById<RecyclerView>(Resource.Id.SystemEventsRecyclerView)`. It is still the anchor view passed to both snackbar helpers, and it still receives the layout manager, adapter, scroll listener and item click listener. `_pageSnackbar` takes the helpers' return value exactly where `SnackBar` did.

I am not reworking how visibility reaches the scroll listener. The comment already says `ScrollListener` gets the flag's value at construction and learns of later changes only through `IsNeedToUpdateState`, and that stays as it is. Likewise, the condition `0 < ServerSystemEventsToRemoveSet.Count || 0 < ServerSystemEventsToAddList.Count && _isPageVisible` keeps its exact structure. `&&` binds tighter than `||`, so only the additions clause depends on visibility. Whether that grouping is right is a separate question I should raise on its own, not fold into a rename.

Other things have to move with this. The declarations of `CommonRecyclerView`, `_isVisibile` and `SnackBar` go away. The new names must be declared either in this class or, probably, in a common base that the other fragments also use. I need to confirm the type of `_pageSnackbar` matches what the helpers return. The PQ events page previously stored that result in something named `_isSnackbarShown`, so its old type may have been different, and that needs a look. Anything else in the fragment, outside these hunks, that sets `_isVisibile`, for example a visibility or resume callback, must switch to `_isPageVisible`. If it doesn't, the gate will silently stay false. I also need to search the project for any outside references to the old public-looking names `CommonRecyclerView` and `SnackBar`. Sibling files are also changing `PQZStatus.Success` to `PQZStatus.OK` and the view pager id to `pager`. This file doesn't use those, but the build has to pass as a whole.

To test, the first check is that the project compiles with the old names gone everywhere. Then I want behaviour pinned on the visibility gate:
- A failed pull-to-refresh shows a snackbar anchored to the list only while the page is visible.
- An unsupported system event tapped in the list reports `DB_UNSUPPORTED_SYSEVENT` under the same condition.
- `OnStart` marks the scroll listener for update only when the page is visible.
- After a server update, the list scrolls to the top, and the update flag is set under the same conditions as before.